The three internal save handlers in this module are named InvokeHandler1, InvokeHandler2 and InvokeHandler3. Those names say nothing about what each one saves: coupons, card-item time data, or children info. Readers and callers have to open each body to find out. Give them names that describe what they do, and keep their behavior exactly as it is.

Each of the three wrappers takes two object arguments and forwards them. The first goes to saveMemberCoupons. The second casts them to GarviTro.mem_data and ResultParam.MemberProfileParam and calls UpdateMemberItemsTimeData. The third goes to saveMemberChildrenInfo. The doc comment already says they are meant to be called in coupons, card items, children order through one object-typed signature. The numbered names only carry that order and hide the purpose. I'm renaming each one after the work it does and keeping the uniform (object, object) signature and the bodies as they are. That signature is probably what lets them be used interchangeably, possibly as delegates. I'm not merging them into one method, because that would change how callers dispatch.

The methods are internal, so every reference to the old names elsewhere in the assembly has to be updated. That includes any delegate lists or reflection that uses the names as strings, and those still need a search. The summary comment stays accurate. A test only needs to confirm that the code builds and that each renamed method still reaches the same underlying save call.